The ETL traceability query code uses unclear or misleading local variable names. In GetAllAync the result list is called `rsls`, and in a related ETL file a list of wards is called `districts`. Rename these locals so each name says what it holds, which makes the code easier to read and review. Behaviour must not change.

In GetAllAync the accumulator for the grouped results is named `rsls`. It is a List<TraceabilityResponse> that receives one entry per (Label, Type) group, with Value set to the summed values, and it is returned at the end. The name is a cryptic abbreviation. I'll rename it to `responses` at its declaration, at the Add inside the GroupBy loop, and at the return. The related ETL seeding code has a similar problem: it loads WardV2 records by province code "20" into a variable called `districts`, although the comment and the type both say these are wards. That one becomes `wards`, at its declaration and where entities are projected from it.

These are pure local renames, so the query, the in-memory filtering and the grouping stay exactly as they are. Since nothing observable changes, I'd rely on existing tests, or add one that checks the summed values per group, to confirm the output is unchanged. A successful build is the main check here.